The `MAndamentoComClassificacao` contract type is declared inside `Migracao.Services`, while its base `MAndamento` and the other web-service contract types are in `Migracao.MigradorService`. The type should live with the rest of the service contract. It should serialize its members in a fixed element order and raise property-change notifications like its sibling types do.

In `Migracao.Services`, `MAndamentoComClassificacao` derives from `MAndamento` and adds three plain properties: `nrOrdem`, `dsClassificacao` and `inExibirEmRelatorio`. None of them has an `XmlElement` Order, and their setters notify nothing. The contract classes being brought into `Migracao.MigradorService` follow a different pattern. They set `XmlElementAttribute(Order=n)` or `XmlArrayAttribute(Order=n)` on each member and call `RaisePropertyChanged` in every setter. Keeping this one subclass in the old namespace leaves it inconsistent with its base, and element ordering may differ from what the service expects.

I am moving the class out of this file rather than editing it in place. It becomes `MAndamentoComClassificacao` in `Migracao.MigradorService` with Orders 0 to 2 and notifications. Its setters call `RaisePropertyChanged`, so the `MAndamento` it resolves to there must expose that method. I still need to confirm this. I also need to search for callers that reference `Migracao.Services.MAndamentoComClassificacao` and update their usings. A test should round-trip an instance through `XmlSerializer` and check that the three elements come out in order. It should also check that setting each property fires `PropertyChanged` with the matching name.